The heuristic behaviours (standing still, random walking, chopping trees, watering wilted flowers, smacking balls, and the crystal chopper) are still written against the old flat, cell-based world. The project has moved to the voxel grid, where objects have heights, characters hold items, and actions live in their own enum. Bring the heuristic AI over to that model so it builds and behaves as before: same decisions, same sight limits, same turning and facing logic. Targets at a different height on the same column must count as the same cell, and an unreachable target should not simply freeze the character.

Right now every heuristic takes a CharacterObject, reasons about Vec2Int cells, reads HeldObject, checks targets by old class names such as TreeObject, BallObject or WiltedFlowerObject, and returns the nested CharacterObject.Actions enum. The world underneath now uses Character, Vector3Int positions with Y as height, HeldItem, item classes under Objects.Items, and a top-level CharacterActions enum. TypeIds has moved into the Objects namespace too. So the work is mostly a type migration, but the third dimension changes what several comparisons mean, and that part needs care.

The main trap is equality. The old code compared cells directly: standing on the tool means Grab, a target on the own cell means step off, and the front cell matching the target means Use. With heights in play, an axe lying on the floor and the character standing there could differ in Y, and a full Vector3Int equality would quietly miss the match. So I compare on XZ() everywhere a "same column" test is meant: the grab check, the own-cell check, the front-cell Use check, the fallback filter that excludes characters sharing the cell, and the crystal chopper's check that the triggerer is still in front. The Manhattan adjacency test becomes Vector2Int.ManhattanDistance on the XZ projections. GetLookAtAction flattens the relative position with WithY(0) before turning it into a unit direction, so a height difference cannot turn into a spurious facing decision.

Walkability moves too. CanWalkThrough on the old grid goes away. I look up the floor position of the neighbouring column with GetFloorOrZeroHeightPosition and ask the character itself through IsTraversable. MoveRandomly builds its neighbours as Position plus the transform's Forward, Left, Right and Back, since the old FrontCell-style helpers are gone.

Searches change shape. FindClosestAt on the new grid is generic and takes a position and a predicate, with no distance parameter. Rather than add a distance overload to the grid, I fold the limit into the predicate with a small IsInSight helper built on Vector3Int.Distance. That keeps MaxSightDistance and CrystalChopperSightDistance meaning "in sight" here. Whether Distance is the same metric the old search used still needs a look. The tool search is typed to Item and matches on TypeId, the target search stays on GridObject, and the fallback and crystal chopper searches are typed to Character.

Pathing also changes. AStar.GetNextStepTo no longer returns an optional and takes no heuristicWeight. Judging by the new signature, it gives a best-effort step toward the target even when no full path exists. That means the early Wait for "no path" disappears, and the summary comment should drop "or no path exists". A step onto the own cell still gives Wait through the existing relative-delta mapping. GetPathTo in the crystal chopper now fills a list of Vector3Int, and an empty path still gives Wait.

Tests should pin down a few things. A character on a raised floor grabs an axe in its column. Use fires when the target is directly ahead even at a different height. A target on the own column triggers a step away. Objects just beyond the sight distance are ignored. Adjacent targets produce the expected turn. With the target walled off, the character still moves toward it instead of waiting. The crystal chopper's countdown should cancel when the triggerer leaves the front column.